In the SID converter, the lambda that reads each sub-authority assigns the converted value to a temporary local and then returns it on a separate line. The extra variable adds noise to an already dense expression. Simplify it so the lambda returns the converted value directly, with behavior unchanged.

Today the lambda builds a `subAuthority` local from `ConvertBigEndianByteArrayToInt64`, fed by `data.Skip(offset).Take(4).Reverse().ToArray()`, and the next statement returns it. The local carries no extra meaning, since the comment above already says what the value is. It is simply an extra step inside a deeply indented projection that ends in `.ToArray()`. I'll return the call result directly and drop the blank line and the separate return.

This is purely a refactor. The byte slice, the reversal for little-endian storage and the conversion call all stay exactly the same. I'm leaving the comment, the surrounding projection and the `.ToArray()` alone, so the resulting array and its element type are unchanged. Nothing else needs to change. Any existing tests that convert known SIDs to their string form should still pass unchanged. If none exist, a test that pins a SID with several sub-authorities to its expected string would be worth adding.